The query analyzer UI tests answer modal dialogs through a polling helper. That helper starts a timer and never hands it back. If the expected dialog never appears, for example because the action under test throws or takes a different path, the timer keeps ticking into later tests. There it can grab an unrelated form, and in the generic `Form` cases close it. One test also carries its own copy of the same polling loop. Each test's dialog watcher should end when that test's action returns, so one test's failure cannot spill into the next.

Today `WhenShown<T>` creates a WinForms `Timer` with a 200 ms interval. On each tick it looks for a form of type `T` and, once it finds one, calls the supplied action. It starts the timer and returns `void`, so the caller has no handle on it. The tick handler probably stops the timer once it has acted. The only thing that ends the polling is the dialog actually appearing. When it never does, nothing stops or disposes the timer, and it keeps running on the UI thread for as long as the test process pumps messages.

That leak matters because the tests run one after another in the same process and share `Application.OpenForms`. A stray watcher for `frmOptions` or `frmUserQueryHistory` could later click the accept button on a dialog that belongs to another test. The two calls that use `WhenShown<Form>` are worse. The find-and-replace test closes any matching form it finds. The export test only closes one whose caption is "Export Complete", but it still polls indefinitely. A leaked timer of that kind could close a dialog, or whatever form it matches, in a test that has nothing to do with the failure that caused the leak. The result is confusing cascades in which the reported failure is far from its cause.

I'll have `WhenShown<T>` return the `Timer` it creates and have every caller wrap the triggering call in a `using` block. Disposing a WinForms timer stops it, so the watcher lives exactly as long as the action that is expected to raise the dialog. That holds whether the action returns normally or throws. I considered a `try/finally` at each call site, or a helper that takes both the dialog action and the triggering action. The `using` form keeps each test's shape almost unchanged and reads clearly: watch for this dialog while doing that. It also requires no changes to the helper beyond the return type and returning the timer.

Timing edge cases are benign. A modal dialog runs its own message loop, so the timer still ticks while the triggering call is blocked in `ShowDialog`. The action therefore runs inside the `using` scope, as it does now. When the dialog has already been handled and the timer stopped itself, disposing it afterwards does nothing harmful. When the dialog never shows, disposal is what ends the polling. The assertions that follow, such as the chart lookup through `Pump`, stay outside the block, because they do not depend on the watcher.

The comment-editing test in the other partial file builds the same loop inline with a 300 ms interval. It looks up `frmEditDescription`, stops the timer and fills in the text box. It has the same leak, so I'll replace it with the shared helper inside a `using`. The interval drops to the helper's 200 ms, which only makes the poll slightly quicker. I still need to check whether any other test in the suite calls `WhenShown` or keeps its own timer. Any caller that ignores the new return value would keep the old leaking behaviour, so each one needs wrapping.

No new test is needed. The existing tests for the frequency chart, query history, replace-all, CSV export, global options and table comment should still pass unchanged. That shows the dialogs are still answered while the triggering call blocks. What the change should pin down is isolation: if one of those dialogs fails to appear, the next test runs with no leftover watcher acting on its forms.